The membership card business interface offers no way to list a member's count-based service items (times left, unlimited or not, where they came from). It also cannot list the employees credited on a top-up record. The add-money form and receipts need both to show this information.

The BLL interface in WelteLor.BLL.MembershipManagement exposes GetCardByID, GetDonate, AddMoney and GetLog, but nothing for two things. One is the count items attached to a member's card. The other is the employees who share the performance of a card record. The data layer already stores both: Base_ClientSrvCard holds the visit counts and KH_CARD_LOG_YG holds the employees per LogID. The presenter behind the add-money form, which is now being wired up, needs both lists. So the interface needs GetCounts(id) and GetLogEmployees(logID).

I return System.Data.DataTable rather than new DTOs. The neighbouring DAL methods (GetDonateRules, GetTimesSrvs) already hand back DataTables, and the form binds tables into grids and columns directly, so a table passes through without mapping. The implementing BLL class and the presenter simply forward to m_dalHyCard and m_bll. The DAL interface needs a matching GetLogEmployees, and its GetCounts should probably get a look as well. A test should check that GetLogEmployees returns the rows for that LogID in PX order, and that an unknown ID gives an empty table rather than null.